The chart "include series" command is gated behind the chart-specific FlexibleCharts licence capability, while other editing commands (radar, scatter, Gantt) are moving to the general Edit capability. It should require Edit like those commands, so access to chart edits is consistent.

Today ChartObjectIncludeSeriesCommandHandler carries RequiredLicenseCapability(LicenseCapability.FlexibleCharts). That makes it one of several handlers tied to a feature-specific capability. The radar, scatter and Gantt handlers are being moved to LicenseCapability.Edit, and template insertion is moving to Create. Including a series changes an existing chart, so Edit is the matching general capability, not Create. I change only the attribute argument. VisualizeProgress, TrackMetric and AutoRegister stay as they are.

I also add using directives for Dratanor.Analytics and Dratanor.WebApi.Models, as the sibling files do. LicenseCapability and probably the metric attribute live in those namespaces, so this keeps the file from depending on implicit usings. I still need to check that nothing else, such as UI gating or other handlers, refers to FlexibleCharts. A test should assert that this handler's required capability is Edit.